GetNodesChain never ends when a chain of nodes runs into a loop that does not close back on the initiator, for example a–b followed by b–c–d–b. It keeps recursing around the ring. Each node should be collected once and the walk should stop, so callers get a finite list.

Right now GetNodesChain follows the link from the connector to its partner. It stops only when the partner is null, when the partner's node is not a T, when a connector is unlinked, or when it gets back to the initiator connector. Nothing remembers which nodes it has already reached. If a chain starts at a and then enters the ring b–c–d–b, it never meets the initiator again and keeps recursing around the ring until the stack overflows. Comparing against the initiator can't catch a ring that the initiator is not part of.

I'll thread a set of visited GraphNodes through the recursion as an optional trailing parameter, created when it is null. That way existing callers don't change. The partner check will reject a node that was already added, using HashSet.Add's return value. The recursive call has to pass the set along, and the summary comment should mention the new stop condition. The test should link a to b and then the ring b, c, d, b, and assert the result is exactly b, c, d in that order.